The palette tests and the geometry command tests each carry private copies of helpers that the shared drawing and form test utilities already offer, or nearly offer: listing entities of a type in the current space, reading an entity's typed ESRI attribute fields, inserting a rotated block reference, and reading or filling rows of the attribute form. The copies drift apart and make the tests longer. The tests should rely on one shared set of helpers, and the shared block-insert helper should also handle rotation, with the same assertions and results as today.

The palette test class defines its own helpers. `Cell` finds a row in the `DGVEditAttributes` grid by field name and returns its value cell. `All<T>` opens a transaction on the current space and returns every entity of type T. `Esri` reads the `ESRI_Attributes` dictionary under the entity's extension dictionary and maps each key to the first value of its Xrecord. `Block` creates a fresh block definition named "OLD_" plus the layer and inserts it with a rotation. `GeometryCommandTests` has a `ModelPolylines` that repeats the `All` query for polylines. The shared `Draw` class already has `Attributes`, documented as the typed ESRI fields with the first value per field, and `Block(layer, name, x, y)`, which makes an empty definition only when the drawing lacks one. So most of these private helpers duplicate it, and only rotation and the generic entity query are missing.

I plan to move the entity query into `Draw` as a public `All<T>` with the same transaction and `OfType<T>` logic, and give `Draw.Block` an optional rotation that defaults to 0. Because the default is 0, existing callers of the four-argument form keep inserting unrotated references. At the two call sites here I pass "OLD_VALVE" explicitly, which is the name the local helper would have built from the "VALVE" layer. Each test starts from `Draw.New`, so the shared helper creates that definition on first use, just as before. `ModelPolylines` becomes a one-line wrapper over `Draw.All<Polyline>().ToArray()`, so its callers keep the array type.

For the form, `Submit` should read values through `AttributeForm.Value` and check read-only status through `AttributeForm.Row(f, s).Cells[1]`. It then hands the filling and the `btnSubmit_Click` invocation to `AttributeForm.Submitting(pairs)`. I still need to check that those helpers find rows the same way `Cell` did, by matching column 0 against the field name. I also need to check that `Submitting` writes the pairs into column 1 before submitting. Otherwise the "SUBTYPECD=Main locked" style strings in `seen` would change. The title is still recorded first from `f.Text`, so the expected sequences stay as they are.

I could have kept the local helpers and only added rotation to one of them. But the same transaction code existed in two test classes already, and `Draw` is where the other entity utilities live. I prefer one copy over three.

There is one subtle difference. The local `Esri` would throw if the extension dictionary or the `ESRI_Attributes` entry were missing. `Draw.Attributes` is documented to return null instead. In these tests every lookup follows a successful write, so indexing the result still fails loudly if something regresses, only as a null dereference instead of a lookup error. The value types matter too. The assertions compare 90.0 as a double and 150 as an int against the stored objects, so `Attributes` must return the raw first value without converting it. Its summary suggests it does, but I will confirm. Entity ordering in `All` follows the block table record's iteration order, unchanged. The split test relies on `pieces[0]` being the original pipe, so that order has to hold.

No new tests are needed. The existing assertions on `ANGLE|90`, the attribute values, the entity counts and the block names pin the behaviour. The valve test with a rotation of pi over two, rewritten to 90, is the one that shows rotation now passes through the shared helper.